Microflow expression checks can currently report their problems only against a property of the checked object. Some callers need those problems attached to the object itself, at a described location, so they can point the user to the right spot. Callers also need to find which identifiers an expression refers to, and to build an expression that is a string literal from plain text, quoting it correctly and treating missing text as empty.

Today `Check` takes an origin, a problems collection and a property name, and hands off to an overload that takes a function returning the property name. Where a problem belongs to a location inside the object rather than a property, that path does not fit. I'll add a sibling method that mirrors the same three outcomes: CE0116 when there is no `Context`, CE0117 when `CheckForErrors(Context)` has errors, and the legacy deprecation message when there are deprecations. Each of these is placed with `At(origin, getLocationDetails())`. I am not bending the existing overload, because it resolves a property name and callers depend on that meaning. The details are taken as a `Func<string>`, the same way the property overload takes its name. It is called on each report, so the location string is built only when a problem is actually reported.

For identifiers, I'll walk `expr?.ForEachExpr` and let each node run `CollectIdentifiers` into a list. A null parsed expression then gives an empty list rather than throwing. The literal helper doubles single quotes, then wraps the text with `Quote()`, and turns null into `empty`. Tests should cover text containing apostrophes, null text, an expression with no parsed tree, and the location details appearing on each of the three problem kinds. The callers of these methods still need to be wired up and checked.